The weather-type indicator in the performance-indicator `Compute` method reports the wrong state. When rainfall goes over the threshold it writes 1, and otherwise it writes 0. Downstream consumers expect the reverse encoding, so dry and wet periods are being mislabelled and need to be reported correctly.

In `Compute`, `weatherType` starts at 0. It is set to 1 only inside the branch where `ComputationWindow.IsOverThreshold(rawRainDataSamples, time)` is true. That is also the branch that reads `DryWeatherDurationTimeSeries`. So the code produces 1 for the over-threshold (rain) case and 0 for the default case. The intended convention is the other way round: 0 for the over-threshold case and 1 otherwise. The values are simply swapped.

The smallest fix is to swap the two literals. The default becomes 1 and the over-threshold branch assigns 0. Nothing else in the branch changes, including the dry-weather-duration lookup. I'm not touching the threshold condition, because inverting it would also move that lookup into the wrong case.

Any place that reads or stores `weatherType` later in the method should probably be checked to make sure it doesn't assume the old encoding.

A test should cover both cases. Rain samples over the threshold at `time` should give a weather type of 0. Samples under the threshold, or none at all, should give 1.